Two treatment sheets have no end-to-end coverage: the disclosure sheet that publicly lists the drugs and services used during a stay, and the surgical safety checklist filled in before an operation. Today nothing checks that the disclosure sheet keeps the services a user ticks, or that the checklist can be added for a surgery picked from the stay's services. Nothing checks either sheet through save, reopen and print. Both are legal paperwork, so a silent loss of a ticked service or a typed answer would reach the printed record. I want UI tests that walk each sheet through that whole path.

The test class already drives treatment screens end to end. It opens a control for a medical record through `Open` and adds a sheet with `AddSheet`. It types into a field, presses `btnSave` and waits with `ModalDialogs.WaitFor`. It then reopens the control, prints through `ModalDialogs.Run` and reads the produced workbook with `SheetText(ReportFile.LastFile)`. The existing test follows this pattern for a sheet where all input lives on the control itself. The two sheets I am adding differ in one way: the data that matters is chosen in a separate dialog.

On the disclosure sheet, `btnAdd` opens `FormSelectServiceData_CongKhaiDichVuThuoc`, a multi-select over the record's services. Its FormClosing handler writes the ticked services into the sheet and saves them itself when the result is OK. The test therefore needs no save click on the screen. Ticking and confirming is the save. On the checklist, `btnThemPhieuHoiChan` opens `FormSelectDichVuPTTT` to pick the surgery first, and only then does `panelData` become visible for typing. `ModalDialogs.Run` seems aimed at dialogs whose contents I don't control, probably only dismissing them. Here I need to act inside a specific form type, so I want a small helper.

The helper is `WithDialog<TForm>`. It starts a WinForms `Timer` at 100 ms. On each tick it finds the open forms of type `TForm` and hands each one to a callback, then runs the action and stops the timer in a `finally`. The tick runs on the UI thread's message loop, which the modal dialog's own loop keeps pumping, so touching the form from the callback is fine. The callback must close the dialog by pressing the form's first button. Otherwise the next tick would pick it again while it is still open. I assume the first button in `Controls` is OK. That still needs a look for both forms, because the order of controls decides it. The same goes for the first `ListBox` in the surgery picker and for `SetChecked(2, true)` meaning the row that holds "Amoxicillin 500mg" in the test data of record 1.

Record 2 may have no surgical service, so the checklist test inserts a `ServiceData` row through `RecordDB<ServiceData>.Insert` with `DM_PTTT_LoaiID = 1`. That should make it show up in the picker at index 0. I also need to check that this insert doesn't break other tests that count record 2's services. The typed text gets a short GUID suffix so a stale value from an earlier run can't pass the reopen check. Both print assertions reset `ReportFile.LastFile` first, so a previous test's file can't satisfy them.

Other parts must exist for this to pass. The disclosure control has to print through a report, here `HC_007_A4_PhieuCongKhaiDichVuThuoc`, which lists the disclosed services by name. The control's file needs the `Norralia.Report` using. `ServiceData` gains fields such as the do-date and order position that the picker or print may read. The checklist needs its yes/no enum in `KiemTraAnToanTruocMoInfo`.

What the tests pin down: on the disclosure sheet, a service ticked in the picker is saved without any screen save and shows in `mListViewServiceData` after reopening. Its name also reaches the printed workbook. On the checklist, picking a surgery reveals the data panel, and the typed `txtVanDeDungCuGhiRo` survives save and reopen. That text then appears in the output of `btnPrintPhieuHoiChan`.